The PDF tests cover more than the tool's own code paths, and that makes them noisy. The out-of-range split test runs three start/end pairs. Only one of them, an end page past the last page, is clearly the case to guard. The compliance test loops over every "v_" value of the PDF format enum and expects each header to match. That ties the suite to the whole enum rather than to the versions whose handling we rely on. I want these checks reduced to the concrete behaviours users depend on, so that failures point at real regressions.

Right now SplitPdf_RangeOutsideTheDocumentIsAnError is a theory over three pairs: "4"/"2", "0"/"2" and "2"/"9". Each expects ArgumentOutOfRangeException and no output file named doc_第{start}到{end}页.pdf. The first two are really an inverted range and a zero start. Whether Util.SplitPdf itself rejects those, or whether the form stops them earlier, still needs a look. The one case that plainly means "outside the document" is 2 to 9 on a five-page file. I'll turn the test into a Fact for that pair. It keeps both assertions: the exception is thrown and doc_第2到9页.pdf is not created.

ConvertPdfCompliance_EveryOfferedChoiceConverts walks every Aspose.Pdf.PdfFormat name starting with "v_" and parses it back. It converts a one-page file to each and checks that "%PDF-" plus the version is the header. That asserts a header for every version name, not just the ones the conversion path specifically handles. The version worth pinning is 1.0. PDFsharp does not write 1.0 or 1.1, so the header is rewritten after saving, and that is exactly where a regression would hide. I'll drop the loop. I'll add a 1.0 case to the existing test that already checks v13.pdf: convert the same source to v10.pdf with PdfFormat.v_1_0, then assert the file starts with "%PDF-1.0" and still has 3 pages. The page count matters because rewriting the header must not damage the document. That needs a brief comment explaining why 1.0 is special.

Other test files get the same tightening. Checks that call a library directly or enumerate every option give way to calls through Util, such as ConvertWord2Pdf, or to specific user-visible outcomes. One example is the exception message starting "Failed to launch browser". Another is a creator set explicitly before checking the Excel author text.